The easy FFT view shows an empty plot today. Its axes carry fixed placeholder labels ("000000000" along the bottom, "0.00000000" up the side), and no curve is drawn, because the control never gets any data. Callers need a way to hand the control a completed read of the drive's FFT parameter buffer. The control should then plot every value of that read as a curve. The X labels should count the value positions, and the Y labels should span the real minimum-to-maximum range. Until the read is complete, the plot should stay empty.

The paint handler already draws the frame, the curve rectangle, the grid and the axis labels. Every label, though, is a literal placeholder string, and nothing links the control to an EasyFFTData instance, so there is nothing to plot. I plan to give the control a public attach method that stores the data object and invalidates. Painting then works from that reference, and no copy is kept.

In the paint routine I read the values only when the data is attached and ReadByteSize has reached EasyFFTData.ReadBufferSize. That way a read that is still in progress never draws half-filled data, and in that case values is null. The range comes from Min and Max over the buffer. I need LINQ for those. When every value is equal the range would be zero, so I keep max at least min plus 1e-6 to avoid dividing by zero. With no data, the range defaults to 0 to 1. That keeps the Y labels meaningful and lets me use one code path for labelling in both cases.

X labels are the index i*(ParamValueCount-1)/(theGridCount-1). It's integer division, which suits an index count, and it gives 0 and the last index at the ends. The X label code has two branches, one that labels only every other grid line and one that labels every line. Both need the same replacement. Y labels are min plus a fraction of the span, formatted "0.00000000" to match the old placeholder width. The curve is a polyline across curveRect. Each X position is i times the width over (values.Length-1), and each Y position is the bottom minus the scaled value. I guard on a positive width. I also rely on ParamValueBuffer holding more than one value, since DrawLines needs at least two points and a length of one would divide by zero. That probably holds, but it is worth checking against how the buffer is sized. I don't try to redraw while a read is still incoming. Whoever attaches the data, or a later invalidate, is responsible for repainting once the read completes.

A test should attach a completed read with known values and check three things: the first and last X labels are 0 and ParamValueCount-1, the bottom and top Y labels equal the minimum and maximum, and a buffer that is not yet full draws no curve. A flat buffer must paint without an exception.